Across the gameplay scripts, many if, else and loop blocks end with a stray semicolon after the closing brace. The compiler treats each one as an empty statement, so the code works, but it is inconsistent with the rest of the project, confuses readers, and trips style checkers and IDE warnings. The ability component that handles cooldowns, windups and telegraphs has many of them. I want these trailing semicolons gone so the files read cleanly and consistently, with no change to how abilities, input, spawning or the player behave.

In CharacterAbility, the blocks in the update logic, UseAbility's early-return guards (cooldown, busy, the pending windup check on abilityUseDelayTimer), the telegraph-and-delay branch, the cooldown timer callback, the telegraph cleanup and configureAnimatorSpeed all end with "};". In C# a semicolon after a block is only an empty statement. It does nothing at runtime but suggests a statement terminator is needed, and it is a place where a misplaced semicolon could someday end up after an if condition unnoticed.

The fix is simply to delete the semicolon after each closing brace of a statement block. I have to be careful not to touch the semicolons that really are needed. That means the ones closing lambda arguments passed to TimerFactory calls, such as "});", where the brace ends an anonymous method inside an expression statement. Removing those would break compilation. The same care applies to object and collection initializers, if any exist. Indentation and logic stay exactly as they are. That includes the early returns, the timerCounter increment and the return values.

The same cleanup applies to the sibling files that share the habit: the base Ability class, the dash ability, AbilityList, SpawnPoint, PlayerInput and Player. That way the style is consistent everywhere, not just in one script. There is no behaviour to test beyond the project still compiling and existing play behaving the same. A quick check is that UseAbility still returns false while on cooldown or busy and true when it starts a windup. Searching the codebase for "};" afterwards probably turns up any remaining cases, which I would check one by one.